With several group-by levels in the profit and loss tree, every group node is attached directly to its category, so the levels appear flat instead of nested. Each level should sit under the node of the level above it, and the grouping should restart correctly whenever a higher level changes.

Right now the loop over groupByLevels appends every new segment node with currentCategory as its parent. A node is only made when segments[s] differs from previousSegments[s]. So the second and later levels end up as siblings of the first, all hanging under the category. There is also a quieter bug. If a higher level changes but a lower level's description happens to match the previous row, no new lower node is created. That row's values would then attach to a lower-level node that sits under the old branch.

I'll track a parent that starts at currentCategory and moves to currentSegment[s] after each level, so each node hangs under the previous level's node. A groupChanged flag forces every level below a change to be rebuilt. One catch: previousSegments is probably reset when the category changes, but that still needs a look. A test should cover two levels where the upper level changes and the lower value repeats, and check that a new lower node is created under the new upper node.